Stock is reported only as one total per product across all depots. Callers need to see how much of a product sits in each depot, since a total can hide that one depot is empty while another holds the goods. Screens that show only a single overall figure must keep showing the same total as before.

Today GetProductInventory walks the BTSCalc rows for one product, skipping rows where quantity is DBNull. It adds "input" quantities to a single double, subtracts "output" quantities, and returns that double. The rows carry a "depo" column, but it is ignored, so the per-depot split is lost. I'll group by depot inside the same loop. For each matching row I look up an entry keyed by Long(row["depo"]), create one if it is missing, and adjust its mojoodi. The method then returns a list of DBManagement.Models.ProductInventory rather than a double. I reuse that model instead of inventing a dictionary return type, so callers get named fields. A linear Find is fine because a product has few depots. Rows whose type is neither input nor output still create a depot entry at zero. That is acceptable, but a test should note it.

The return type changes, so every caller must be updated. The AnbarGardani screen can keep its total by summing mojoodi with LINQ. Other callers probably exist and still need a look. A test should feed rows for two depots plus a null-quantity row. It should check each depot's balance, check that the sum equals the old single total, and check that a product with no rows gives an empty list.